Opening the database connection in the SmartImport meta import fails. The connection string carries OLE DB-only settings that SqlConnection does not accept, such as the Provider keyword and a few others. Both SQL login and Windows authentication should connect to the chosen server and database.

The connection string is built from ShipWeightDatabase.UseSQLUser and handed straight to new SqlConnection. Today both branches start with OLE DB settings. The SQL-user branch has "Provider=MSOLEDBSQL19; DataTypeCompatibility=80; Use Encryption for Data=False", and the integrated branch has "Provider=MSOLEDBSQL". SqlConnection is the SqlClient provider, not OLE DB. It probably rejects Provider and the other OLE DB keywords as unsupported, so the connection can't even be built. The string was probably written for an OleDbConnection.

One option is to switch back to OleDbConnection. But the code that follows is written against SqlConnection, so I keep that class and take out the OLE DB parts instead. Each branch then starts at "Database=". Server, the credentials or Integrated Security=SSPI, and Connect Timeout=300 stay as they are. The dropped encryption setting is not replaced with SqlClient's Encrypt keyword here, so SqlClient's default encryption behaviour now applies. That may still need a look against a server without a trusted certificate. A test should open a connection in both modes.